When a player buys something through the store, the Connecting screen appears but never goes away. It stays after the store confirms the purchase and after the store reports a failure. The player is left looking at a stale overlay. Connecting should close as soon as the store answers, whether the purchase succeeds or fails.

Coin prices are paid on the spot. For a store purchase, MakePurchase probably shows UIView.Connecting and then subscribes two handlers, success and failed, to IAPController.OnPurchaseSuccess and OnPurchaseFailed. Each handler ignores events for other products, unsubscribes both handlers, and then runs its outcome. Success grants the item, saves, and calls _ok. Failure calls _fail. Neither handler ever dismisses Connecting, so the overlay outlives the purchase.

I'll call UIController.Instance.RemoveAllViews(UIView.Connecting) in both handlers, right after unsubscribing and before granting or calling back. That order means any view opened by _ok or _fail appears on a clean screen. I'm using RemoveAllViews rather than removing a single instance in case more than one Connecting was stacked. The cancel path still needs a check to see whether it ever leaves Connecting up. I'll also update the doc comment. A test should cover both paths: a matching success event and a matching failure each leave no Connecting view, while an event for a different product leaves it in place.